This test sets up a fake SMTP server and writes the program's mail parameters (sender, server, port) itself. Now a new test of the till's closing-report mail needs the same mail account. That setup should live in one place, so each test that checks a sent message does not copy the same lines.

Right now this test opens a local SMTP listener through NotificationTests.ServidorSmtp, which returns the port. It then uses SistemaService.Update to write three ParametroSistema rows: UserMail as salon@example.com, ServidorSMTP as localhost, and PuertoSMTP as that port. The new closing-report test, which calls VentaService.SendEmailCaja, needs exactly those steps before it can wait on a received message. Copying them a second time would let the tests drift apart if the parameters change. So I am moving the block into a helper on NotificationTests next to ServidorSmtp. It returns the same Task<string> of the next message sent, and this test calls it in place of the inline code.

Order still matters. The helper writes to the database, so it must run inside the TestDatabase scope, before anything sends mail. The task only finishes for one message, so each test must send one message after calling it. The test's behaviour should stay the same. The real check is that this test and the new template test both still receive their message within the wait.